After the save dialog is accepted, any error raised by the dialog itself is silently wiped out before the file-name checks run. A dialog failure can then look like success. A dialog failure should still decide the outcome, and the destination folder should not be remembered from it.

Right now, once blnOk is true, I store the destination folder from SaveFileDialog1.FileName, call SaveUICommon, and then call ProjectData.ClearProjectError. The clear is meant to drop only errors from those two settings steps. It clears everything pending, though, so an error left by the dialog step is lost too. The later checks then only see what happens when FileName is read. The fix is to wrap the remember, save and clear steps in a check that Information.Err().Number is 0.

I am not removing the clear. A failure to persist the folder should still not block the export, and that behaviour stays the same. I am also not moving the clear earlier, because the dialog error has to survive it. The PstToEml form has the same sequence under RunStep, so it gets the same guard.

I still need to check whether reading FileName through ResumeNext would overwrite an error that is already pending.

Tests should cover three cases:
- A dialog error still reaches the checks, and no folder is saved.
- A clean run saves the folder.
- A SaveUICommon failure is still dropped.